When an interstitial fails to show (for example, the i-mobile publisher id turns out to be blank), the failure is logged and the failing network is dropped from the remaining candidates. But later interstitial requests, from both stage select and focus, do not reliably move to the fallback network. The ad layer should switch to the next available network after a failed show, so players still see an ad and the broken network is not retried.

In the show-exception path of AdInterstitial, the code calls InitInsteDelete(aspname) to strip the failing network from sub_inste. It logs a warning, calls SubInsteInit(), and logs the "New InitInste" value of InsteType. The value SubInsteInit() returns is thrown away, so InsteType is probably never updated and the log reports a switch that did not happen. The fix is to pass that result through InsteTypeChange, so the selected network actually changes. I prefer that to assigning InsteType directly, since InsteTypeChange is presumably the single place where the type switch and anything tied to it happen. I still need to check that InsteTypeChange copes with an empty remainder when no candidates are left.

A test should build a layer where the nend fullboard spot id is empty, load StageSelect and confirm i-mobile 200003 is chosen. Then it blanks the i-mobile publisher id, calls SelectInsteShow twice and FocusInsteShow once, and asserts exactly two "[ad] google interstitial" lines and no "[ad] nend interstitial". That shows the stage-select and focus slots both land on the same fallback once the first show fails. Because the recovery depends on InitInsteDelete, I also want to pin its string surgery on sub_inste through reflection, since it is non-public. It must cut a name from the middle, the start and the end of the comma-separated list, and several names at once, without leaving stray commas behind.